On the survey measurement screen, the HA entry in the list shows the wrong horizontal angle whenever the backsight's direction is not zero. The instrument is set to the backsight's direction angle, so the raw reading is already a direction angle. The list then adds the backsight angle on top of that, and the value comes out shifted by twice the backsight direction. The list should show the angle measured from the backsight. When there is no backsight, it should keep showing the observed value as it does now.

Today `ToStringHA` takes the observed angle and the backsight's input angle. When both have values, it builds `new Angle(value + bsInputAngle).Normalization()`, and otherwise it formats the value unchanged. The flaw is in the sign. The observation is already a direction angle, because the instrument is set so that the backsight reads its own direction. Adding the backsight angle again pushes the value further from the truth. What the list should show is the angle turned from the backsight, and that means subtracting the backsight angle and normalising the result. The method's summary comment also describes the wrong meaning, "the direction with the backsight angle added", so I'll reword it to "the angle from the backsight input angle". The branch for a missing backsight stays as it is.

The existing test for the survey flow could never catch this. Its backsight BS1 sat at (100, 0) from a station at the origin, so the backsight direction was probably zero, and adding or subtracting zero gives the same result. I'll move BS1 to (100, 100) so the backsight lies at 45 degrees. Point P1 ends up at N=0, E=50, which lies at 90 degrees from the station. With the fix the HA row should read 45 degrees, where the old code would probably have shown 135.

In the test, I'll read the HA row's second column from the list view on the measure page before clicking the button that moves the flow on. I'll assert that it equals "45.0000". That pins both the sign and the display format. The existing assertions on P1's stored coordinates stay, which confirms the fix touches only the displayed angle and not the stored values. Any other callers of `ToStringHA` probably expect the same meaning, but they still need a look.